The shared email code in the workflow common library misbehaves in three ways. After the EWS send has used up its retries, it logs the failure but keeps running. A from-address given alongside connection string settings overrides the sender anyway. Graph draft creation posts the full sendMail envelope instead of just the message. Each path should behave correctly and stop cleanly.

In the EWS retry loop, the branch that logs errrorEmailFailedAfterRetry with connectionStringBuilder.Retries falls through when the retries are used up. Execution then continues past the loop, so later code may act as if the send worked. An early return right after the log ends the attempt there. I still need to check what follows the loop to be sure nothing else needs to happen on failure. Separately, the fromAddress block fires whenever the address contains '@', even when connectionStringSettings was supplied. I'll add a check so the explicit address is applied only when no connection settings exist, which leaves the configured sender in charge.

For Graph, GetEmailMessage always serializes the wrapper emailMessage, and per its doc comment the same payload goes to sendMail and to draft creation. The draft endpoint wants the bare message. The callers that save a draft probably pass saveEmail as true, so I'll return the message alone in that case and the full envelope otherwise, and reword the summary to match. I need to confirm how callers pass saveEmail, since sendMail with SaveToSentItems true would now get the bare message. Tests should cover three things: no further send logic after retries run out, the sender precedence rule, and the serialized shape for each saveEmail value.